The general-ledger rule classes for batch tax filings ask the rule engine to compile their rules without saying which document type the rules check. The same applies to the depreciation and bank-transfer rule classes. The engine's compile entry point is being reworked so it can no longer work that type out on its own. These rules need to build against it again and still gate postings exactly as before.

Right now `Compile` calls `RuleEngine.CompileRule(rules)` and relies on the compiler inferring the document type from `rules`. It then requires every compiled rule to hold for the document before anything is booked. The file also imports `Dallanix.Data.Common.Helper`. With the reworked engine, that type probably can't be inferred from the rules argument any more. I could cast `rules` or add an inferable overload to the engine. It's simpler to pass `IDocumentModel<BatchTaxFiling, MongoDocument>` as the type argument. That is exactly the type of the `document` parameter, so `rule(document)` still binds.

The `Common.Helper` import probably becomes unused, but I need to confirm nothing else in the file still depends on it before dropping it. The `All` gate is unchanged, so an empty rules list still means allow.

The sibling BatchTaxFiling rule classes need the same edit. So do the depreciation and bank-transfer ones, some of which spell the type out with namespace qualifiers. A test should pin that a document failing any single rule books nothing, and one passing all rules books as before.